The local variable that holds the settings snapshot taken before the project dialog opens is named as though it only covers springs, but it holds whatever Cmds.SnapSettings captures. The name misleads anyone reading the refresh logic and should describe a general settings snapshot.

Before the dialog edits prj, the code takes two snapshots: Cmds.Snapshot for the drawn details and Cmds.SnapSettings for settings. The comment already says both must be taken before editing, because Cmds.Changed compares against them after the save. The second one is stored in snapSprings, which suggests it is specific to spring data even though the call is SnapSettings. Since the call is SnapSettings, the settings snapshot probably covers more than springs, which makes the old name worse. I want the name to match what it holds.

I'll rename it to snapSet, matching the SnapSettings call, and update the one use in the Cmds.Changed call inside the try block. Nothing else changes: the order of the snapshots, the modal dialog, and the RefreshDrawn call are all unchanged. Because this is only a local rename, behaviour cannot change, and a compile is the real check. I should still search the method for any other reference to the old name.